In the Player's main scene, the car collection is only half usable. The selected car's garage, race, buy and scan buttons do nothing. Its cost text sits in the wrong place, and its purchase, error and unavailable views are never set up. The parental gate, when another overlay opens it, can end up beneath that overlay and cannot be clicked. The QR code help also never closes by itself. These should all work the way they do in the game, so that the collection flows (job 8) can be played and tested from typed input.

The main scene builds its overlays from the Inner-style table of lines. Each line gives the overlay, its controller, and its buttons mapped to methods, and the overlays are made in table order. The parental gate line sits in the middle of that table. The legal, stats, score, track-unlock and S16 overlays come after it, so any of them that opens the parental gate draws over it. Later overlays also cover it in the click command's check for a covering "collideroverlay". I want the gate's line to be last, because it has to sit above whatever asks for it. Moving the line is simpler than adding a separate depth rule. The click check is probably being changed to compare draw order, so order in this table is what counts.

In the field-wiring spec, CollectionCtrl only gets grids and a costText resolved as ^purchaseView. The scene nests the purchase view under selectedCar, so that path probably resolves wrongly or not at all. I want costText to point to ^selectedCar/purchaseView. The other fields also need wiring: carView, purchaseView, errorView (with UILabel and UILocalize), goldenCarNotAvailErrorView, and the four selected-car buttons under ^selectedCar/carView. Then the controller can show and hide the right pieces.

Those four buttons are not ordinary table buttons. Each one has to act on the car currently in the selected pod, not on an id fixed when the scene is built. So after Fill, I take the CollectionCarPodSmallCtrl on cars.selectedCar, give each button a BoxCollider and a UIButton, and have its onClick read selected.car_id when it is clicked. BuyCar, GoGarage and GoRace take the id. GoScan takes none, so I wrap it in a lambda that ignores the id. Copying act into a local before building the closure is harmless and makes the capture explicit. I could add a "method(arg)" entry to the table, as KeyPadClick(0) does. That passes only a constant, though, and the id changes with every pod the player picks. The error view's UILocalize key is set to NOT_ENOUGH_COINS, which is the message it shows when a purchase is refused.

The QR help has two problems. qrCodeTutorialPrefab is wired as a plain QRIntroHelp. Marking it with "!", as qrCodeTutorialOverlay already is, probably keeps the template inactive, so it does not show up live in the scene. Its qrAnimGroup Animation also has no clip, so nothing ever calls the end of the help. I give it a fresh AnimationClip with an AnimationEvent at 3 seconds that calls animationEnded. That way the help closes itself after playing, as it does in the game, and no test-only shortcut is needed.

The edge cases are mostly about timing and state. The selected pod's car_id can be empty before the player picks anything, so BuyCar and the others should probably cope with that, and I still need to look at how they handle it. Buying with too few coins should show errorView and keep the coins. A golden car should use its own view. The parental gate opened from legal or settings must be clickable, and the overlay under it must not be. Once the QR event fires, the help must actually be gone.

A test should open the collection, pick a car and press buy without coins, then check that the error view shows the NOT_ENOUGH_COINS text and the car is not owned. With cheat coins, buying should add the car to the owned list. Garage and race should open their screens with that car. On the collect screen, the QR help should close after waiting more than 3 seconds. A parental-gate keypad click should go through when the gate is opened over another overlay.